DABankFeeGroup, the bank fee group data access class, still uses the older names for its framework attribute arguments and enum members: session mode, transaction mode, exception verbs and the update-lock hint. Other data access classes (bank branch, reserve, reserve account/sub-account pattern) are being moved to the current vocabulary, and this class should match them. It should build against the current framework and declare session, transaction and exception metadata the same way its siblings do. Its queries, including the optional update lock on SQL Server and PostgreSQL, must behave exactly as they do today.

DABankFeeGroup is a ContextBoundObject. It is decorated with an ExceptionContext for the DataAccess layer, LoggingContext, and SessionContext(SessionMode.Collaborate). Each public method carries a MethodException verb and a TransactionSupport mode. DeleteAll, Delete, Update, Insert, both Select overloads and SelectCount all declare TransactionMode.Requires. The finder methods use ExceptionVerbType.Search, Insert uses Add, and SyncCache uses SyncData. SyncCache is the odd one out because it already declares TransactionMode.Required. That suggests Required is the name the framework expects and Requires is a leftover from an older naming.

The sibling classes are being moved onto one vocabulary. DABankBranch, DAReserve and DAReserveKmkHojoPattern all switch to SessionMode.FullAuto and TransactionMode.Required, and among them use Find for searches, Insert for adds and Delete for removes (though DAReserveKmkHojoPattern keeps Get for its select), with DABankBranch using QueryLockHint.ForUpdate for the lock hint. DAReserve also moves to SyncCommandType.Delete. If this class keeps the old names it probably stops compiling once the framework's old members are gone, or it drifts from the others. So I am renaming this class's references to match. The new names are Required, Find, Insert, SyncCache for the SyncCache method, FullAuto for the session context, and ForUpdate for the lock hint. I am not adding wrappers or aliases, because the other classes do a straight rename.

The lock-hint change needs the most care. In Select(beCondition, withUpdlock), the SQL Server hint is appended near the table reference through DatabaseFactory.GetLockHintForSqlServer. The PostgreSQL hint comes from GetLockHintForPostgeSql and, as the comments say, goes at the very end after ORDER BY. I only change the QueryLockHint member passed to each call. The placement and the withUpdlock branching stay as they are, because moving the PostgreSQL clause above ORDER BY would produce invalid SQL. I still need to check that QueryLockHint.ForUpdate resolves to the same output UpdLock did: an UPDLOCK-style hint on SQL Server and a row-lock clause on PostgreSQL. The name ForUpdate reads PostgreSQL-centric, so the SQL Server mapping is the part I would check first.

SessionMode.FullAuto needs a look too. Collaborate, Validate and CheckSessionKey are all converging on FullAuto across the siblings, so the framework probably treats FullAuto as the standard mode for data access. If it handles session keys or validation differently from Collaborate, callers that depend on the old behaviour could be affected. I will confirm what the attribute does before assuming the rename changes nothing at runtime. The exception verb renames probably only affect which verb is reported in error messages. That is still visible to users, so the wording should stay sensible.

Beyond this file and the siblings already being touched, I should search the project for any remaining uses of Requires, Search, Add, Remove, SyncData, UpdLock, Collaborate or the upper-case SyncCommandType members. Missing one would leave a broken build or an inconsistent class. In DAReserveKmkHojoPattern the ExceptionContext layer also moves from Server to DataAccess, so I will check other data access classes for a wrong layer as well.

For tests, the main thing to pin down is the SQL that Select(beCondition, true) generates for each database. The SQL Server hint must be in the same position and the PostgreSQL clause must stay after ORDER BY. The withUpdlock false path should produce no hint at all. I also want a check that insert, update, delete and select still run inside the declared transaction, and that a forced failure reports the expected exception verb. A build against the current framework confirms the renamed members all exist.